When a user taps cancel on the progress dialog during "forgot password", the request aborts with an exception. It is then reported as a generic failure instead of a cancellation. Cancelling should show a "cancelled" toast and be tracked in analytics as a cancellation, matching what the user deliberately did. The change-password flow has the same problem.

Right now the forgot-password command creates its CancellationTokenSource inside the try, just before ShowProgress, and hands it to the dialog's cancel button. The comment there assumes a cancelled request comes back as a false result. In fact the SDK throws when the token is cancelled. That exception has no handler of its own, so it probably falls into the generic Exception catch and is shown as an error. To tell a real cancel apart from a stray OperationCanceledException, I want a dedicated catch filtered on cts.IsCancellationRequested. For that filter to compile, cts has to be declared before the try. Creating it early is harmless even when validation or the connectivity check returns first. The new catch shows the toast_forgot_password_cancelled toast and tracks a "ForgotPassword" event with Category "Cancelled". The filter means any other cancellation still goes to the generic handler.

The change-password view model needs the same fix with its own cancel toast. A test should answer the dialog with "cancel" and expect the cancelled toast. It should then wait for IsBusy to clear, and check that a retry still succeeds afterward.